Reading a single protocol entry whose stored description is free text, such as a user name logged with a user action, throws an ArgumentException. The list view shows the same entry fine, with the text kept as its additional description. Reading one entry alone should give the same result as the list.

The single-entry reader turns the stored description into a ProtocolDesc with Parse and does not catch the exception when the text names no member. Its own comment says the list reader catches that case but this method does not. A user entry stores the user name in that column, so GetProtocolEntry throws on it. A second reader further down in the same file has the same unguarded Parse. I copy the list reader's behaviour into both: catch the exception, set desc to User_Settings and put the raw text in additionalDesc. I do not add a new lookup or a separate column, because matching the list keeps all the readers in agreement. The comment also needs rewriting.

In the test I log a USER_CREATE entry under User_Settings with "bea". I then assert that additionalDesc is "bea" both in the list and when the entry is read by its entryId, so the two paths stay in step.